The desktop client no longer builds against the current SelroTor communications library. That library has renamed its connection-mode values to `IP` and `USB` and has changed the names of its connection and send error results. Our forms still refer to the old names, and those names are not even consistent across files.

Separately, lines that the communications layer sends are written to the diagnostic consoles like any other information. They should appear marked as sent.

The client should compile again and connect, discover and reset devices over IP and USB exactly as before.

In this form, the callback for outgoing text routes each line by prefix. A line starting with "0" plus the internal prefix goes to the internal diagnostic window. A line starting with "1" plus the external prefix goes to the external one. A line starting with "2" plus the external prefix goes to the external window when `UseExtraProtocolViewer` is on. Everything else goes to the general console. Each line is written with "< " in front, but nothing tells the console that it is outgoing, and the doc comment even describes it as received text. The connection logic branches on `ConnMode.TCP` versus `ConnMode.Serial`. It does so in the `NeedReset` handling, in the connect button path, in `CheckIpShicpConnection` and in the swap/connect flow.

The library now exposes `ConnMode.IP` and `ConnMode.USB`, so those references no longer resolve. The other forms are in the same state. They use `TCPIP`, `SERIAL`, `USB_BASECLASS` and old `ConnectionError` and `DataSentError` members such as `WAITINGRESPONSE`, `SOCKET`, `CONNECTION_FAILED` and `NOT_READY`. This form refers to `ConnMode` unqualified, so it probably also needs a `using SelroTor.Enums` for the type to resolve at all.

I prefer to adopt the library's names directly over adding a local alias or a mapping enum. A shim would keep two vocabularies alive, and the existing mixture of `TCP`/`TCPIP`/`SERIAL`/`Serial` shows how that drifts. The mapping is straightforward. Every TCP variant becomes `IP`, and every serial variant becomes `USB`, including the RT Air reconnect check that used `USB_BASECLASS`. For the outgoing text, I pass `true` as the new second argument to `WriteInformation` on every branch, so the consoles can show the line as sent. I also fix the comment to say so.

The behaviour behind each branch has to stay identical. With `NeedReset` set, IP still disconnects, while the other path sends RESET! to the device. On the connect button, a USB selection with no discovered devices still falls back to `GetInfoOnThisComPort`. The non-IP branch after a swap still waits and re-queries the port. In the other forms, each renamed error case must keep the same message box. `NO_RESPONSE` shows the no-response text, `UNAUTOHORIZED` shows the port-in-use text (that is the library's spelling), and `UNKNOWN` logs and shows the unknown or port-failed message. `FileUtils.GetFilter` now wants an array of extensions, so the project save dialog must pass one. Any further references to the old names elsewhere still need a look.

A test should confirm that the solution compiles. Then I would connect once over IP and once over USB and check that the chosen branch matches the radio button. I would trigger a reset on each mode, and on the USB connect path force the no-response and port-in-use results to confirm the right messages appear. Finally, sending a line with each prefix should show it in the expected console, marked as sent.